Nothing in the UI tests checks the math-formula path. When a reader types a formula in the math form for a write-in answer box whose expected answer is a formula, the box should keep that LaTeX (with the formula marker in front) and show it as a rendered picture. I want a test that opens a book with such a question, types a formula, confirms it, and checks the stored text and the picture. Failures inside the form handlers also need to show up as the real exception in the test result, not as a hang or a reflection wrapper.

Right now the WithOpenBook helper always builds the same book: a generated PDF with two bookmarks in the BOOK01 folder, and no way to supply question metadata. To test answer boxes I need a page with a question and an answer area, so the helper takes an optional main XML string and writes it next to the PDF as BOOK01.xml when one is given. It defaults to null so every existing test keeps exactly the book it has now. I would rather pass the XML in than add a second builder, because it keeps the test's data next to the test and one setup path serves all cases.

For the XML I give page 1 one write-in question (type "1") with one answer whose answers attribute begins with the full-width "Ｆ". That prefix probably is what marks a box as taking a formula. Pages 2 and 3 are empty datapages, so the page count matches the PDF. The bookmarklist is empty. I still need to check that an empty bookmarklist doesn't disturb the loader or the bookmark tests, though those tests don't pass XML anyway.

The flow: register a Ui.Answer handler for frmMath that sets textBoxLatex to x^{2} and clicks OK. Then click tool2_icon01_Click on the viewer, which I expect puts the viewer into answer-typing mode. Then take the single MyTextbox from controller.ansTBoxListArray[0] and call tbox_Click on it, which should open frmMath modally. When the dialog closes, the box should hold "Ｆx^{2}" in Latex and have a non-null Image. Those two assertions are the point of the test: the marker is kept, the typed LaTeX is added after it, and a picture is produced. Using Single() also confirms that the XML produced exactly one box on page 1.

Error reporting needs work. Click invokes handlers through reflection, so any exception arrives wrapped in TargetInvocationException, and a failure reads as a reflection error. I unwrap it and rethrow the inner exception with ExceptionDispatchInfo, which keeps the original stack trace. That is better than throwing InnerException directly, because a plain throw would reset the stack.

The UI runner has a related problem. The answer and whileShown callbacks run through BeginInvoke on the form's thread, so an exception there escapes the test's control. It probably ends up in WinForms' thread-exception handling, and the run either hangs or fails with no useful message. Those callbacks get wrapped so the exception is stored in run.Error. The cleanup after them still happens: answering.Remove(f) and main.Close() run afterwards. Then Assert.Null(run.Error) in the test shows the real failure, such as an assertion inside the frmMath handler or a missing control name.

Edge cases: if frmMath never appears because the box isn't treated as a formula box, the handler never fires. box.Latex would then not equal the expected string, so the test still fails, just with less context. If several errors happen, only the last one stored in run.Error survives, which is acceptable for a pass/fail check.